In the Y-axis dimension chain, the marker value for the first intersection point at or below minY is capped using the X-axis anchor plate spacing. The Y branch should cap it using the Y-axis anchor plate spacing instead. Otherwise markers are clamped to the wrong width and can be placed or sized incorrectly.

In this branch the code iterates over SortedSchnittpunkteY_Achse at index q and computes pX4Marker, which starts at 0 and is set differently when AnkePlatteInEingabeMaskeID is 40000. It then clamps pX4Marker to the gap between AnkerPlattenXAchse[q + 1].X and AnkerPlattenXAchse[q].X. That looks like a copy from the X-axis handling. It ties a Y-chain marker to the spacing of an unrelated list and indexes that list with a Y-side counter. The comment says the same thing, so it is wrong as well.

The fix is to read the gap from AnkerPlattenYAchse at q and q + 1, still subtracting the .X components as the existing code does. It does not rewrite the surrounding logic. I will also correct the comment so it says the cap comes from the Y plate spacing and that AnkerPlattenYAchse needs at least two points here. Edge case: AnkerPlattenYAchse must have an element at q + 1 whenever this branch runs. The comment assumes that, but it still needs a check. A test should give the X and Y plate lists different spacings and assert that the capped pX4Marker equals the Y gap.